The partial IntegrationProcessor class file, and several other service files, carry a pile of using directives that nothing in them references any more. They pull in namespaces such as DataMessageAccess, ERPIntegration, Remoting.Impl, business managers and various VO sub-namespaces. This clutters the headers and makes the real dependencies of each file hard to see. It may also keep assemblies coupled that no longer need to be. The files should import only the namespaces they actually use, and their behaviour must not change.

The header of this partial IntegrationProcessor file currently imports a long list of namespaces. Among them are JalvaTec.DataMessageAccess and its Messages namespace, DataServices.Common, ERPIntegration, Remoting.Impl and its ObjectHandler, Services.Business.Manager, Services.Working, Services.Core.Base, several VO namespaces (Core, Core.BusinessObjects, DataSetObjects, Enums, Exceptions), and the NFe-specific input and output connection namespaces. As far as I can tell, the code in this part of the class resolves everything through the remaining imports: DataServices, XmlData and its document and event objects, Processor.Core, Util, VO, and the generic Input/OutputConnection namespaces. Because it is a partial class, each file's usings are scoped to that file. I only need to satisfy what this file itself references, not its sibling partials.

I am doing this as a plain cleanup of unused directives across several files, not by reorganising namespaces or adding global aliases. That keeps the risk near zero. The main edge case is a type name that two namespaces both expose. Dropping one import can silently change which type a name binds to, or an extension method can stop resolving. VO.Enums against other enum namespaces, and the NFe connection types against the generic OutputConnection ones, are the places I will check. Extension methods pulled in through Extensions.Helper and Util stay imported here.

The real check is that the solution builds cleanly with no new errors or ambiguity warnings. It also matters that the resolved types are unchanged. The other files in this batch get the same treatment, each needing its own compile check. Existing processor tests should pass untouched. No new test is warranted beyond confirming the build and the current suite.